After a scripted battle ends, the campaign can be left with a game menu still open: the encounter menu after a siege win, or some other menu after a defeat. Every finished battle, won or lost, should leave the player on the map with no menu open.

Today, after `PlayerEncounter.Update()` and `PlayerEncounter.Finish()`, the launcher checks whether `Campaign.Current.CurrentMenuContext` is the "encounter" menu and, if so, calls `GameMenu.ExitToLast()`. That covers only one menu ID. The defeat test is just as loose: it only checks that the current menu is not "taken_prisoner", so any other leftover menu would pass. I want menu cleanup to follow from how the encounter is finished, not from a string match on one menu, so I'm dropping that branch. The `GameMenus` using is then unused and goes too. The cleanup has to happen in the encounter-ending code elsewhere, and that still needs a careful look.

The tests should pin the stricter result. The siege-and-enter-town flow, which wins the battle, should end with `CurrentMenuContext` null. The defeat flow, where the hero is taken prisoner and ends with a single man, should also end with it null, not merely off "taken_prisoner". If either path leaves any menu open, the tests should fail.